In the new-user wizard's grid size picker, the collapsed ("show less") view does not reliably show its recommended sizes and "Show more" toggle as one group. The grid size options are also rebuilt each time they are read. Both views should show stable, correctly grouped items so selection behaves consistently.

The grid size options are built as a deferred GroupBy followed by OrderBy, and each element is projected into a new NewUserWizardGridSizePickerItem carrying the OnGridSizeItemSelected callback. Because nothing materializes the query, calling Count() on groupedOptions runs it once, and each later read probably runs it again. Every pass creates fresh item instances, so the objects the view binds to can differ from the ones the view model later inspects or compares. Calling ToList() once right after OrderBy fixes that. The Count() == 1 check stays the same but now reads the list.

For the collapsed view, _showLessGridSizeItems is set to showLessGroup.AsEnumerable(). Since the grouping is itself a sequence, that probably hands over the group's items rather than a sequence holding one group. The collapsed view then likely loses its group structure. Wrapping it as a single-element array, new[] { showLessGroup }, makes it a one-group collection, which is probably the shape the expanded view uses too. A test should check that reading the options twice gives the same item instances. It should also check that the collapsed view has exactly one group containing the recommended sizes plus the Show More toggle.